Sick students never board the ambulance. It can be called and parked for the students it was paid for, but they keep going to class and it leaves without them, so nobody is taken home to recover and the sick-students report never changes. Students sent to the ambulance should walk to it while it is parked, get in, and be counted as recovering at home.

Right now the student's GOAP domain is built by chaining the area domains: StaffScene's class-attending domain, basketball, the school bus rider actions, food fights and bodies. The bus is the only vehicle a student can ride. For it, VehiclesScene declares a goal constant, RODE_SCHOOL_BUS, and an action that depends on a condition resolver and runs atoms that get the entry tile, move there and board. The ambulance has no such action. I'll add AddAmbulanceRiderActions in the same form. It uses a new RODE_AMBULANCE goal, an IsAmbulanceWaitingForIt resolver (sick, sent to the ambulance, not already taken, ambulance parked), GetAmbulanceEntryTile, MoveToTile and BoardAmbulance. I'm using MoveToTile rather than a special mover because the target is a plain tile. The student prefab wraps the school bus actions with this method and lists RODE_AMBULANCE first among the goals, so the ride comes before everything else. Healthy or unsent students get a false precondition and just carry on.

Timing matters at the edges. The ambulance can leave while a student is still walking to it, so boarding checks that it is still parked and fails if not. Getting the entry tile also fails while the ambulance is off the lot. A student who gets well in the meantime should drop off the ambulance's list. The test should drive the flu-season event through the UI, let the ambulance park and then leave on its own, and confirm that the sick count at home rises while the count still at school falls.